Printing a map from the selection screens is broken. For plots, spreading units, cadastral plots, islets and soil analyses, the selection form is disposed as soon as the printing module is set up. The printing module then holds a module belonging to a form that has already been torn down, while the selection presenter is still showing that form. The selection form should stay alive for as long as it is shown and in use. It should be cleaned up only when showing it or building the module fails, and that failure should still surface to the caller.

Each Init method (InitPlot, InitSpreadingUnit and the others) creates a selection form, hands it to _selectionPresenter.Show, and builds InternalModule as a new PrintingModule from the form's Module and xSelectedPrintingZoneForm.Module. All of this sits in a try with a finally that disposes the form. On the success path, then, the form is disposed right after it is shown and its module is passed on. The presenter and the printing module are left with a disposed form. The doc comment on InitPlot even states that the module keeps the form's module after the finally disposes it. That is exactly the lifetime mismatch.

On success, ownership belongs to whoever now holds the form, which is probably the presenter. So this method should dispose only when something throws. I'm replacing finally with catch, disposing there and rethrowing with a bare throw so the stack trace is kept. I thought about simply deleting the try, but then a failure in Show or in the PrintingModule constructor would leak a form that no one took over. A using block has the same flaw as finally. The change is the same in all five methods, and I'm rewriting the InitPlot comment to state the new rule.

One thing still needs checking: whether the presenter or the module actually disposes the form later, for example when the presenter closes or replaces it. Otherwise forms could pile up across repeated prints. Tests should pin down three things. After a successful Init the form is not disposed, and InternalModule refers to its Module. When Show throws, the form is disposed and the same exception comes back out. When PrintingModule construction throws, the same holds.